The road generator in the map generator sometimes does not pull a road fully inside the allowed offset where it meets an island. When the running offset is a small positive fraction below one, the clamp treats it as zero, takes it for the wrong side and stops early. Roads can then end up slightly outside the limit that island connectors expect. I want the clamp to judge the sign from the real value. While in this code, the short, cryptic local names should be replaced with descriptive ones. Nothing else about generation should change.

In `generateRoad`, two `while` loops pull an offset back toward a limit near the start and near the end of a road. Near the entry, the loop runs while the sign of `alignment + logOffset` matches the sign of `enterLim.y` and its magnitude exceeds `Mathf.Abs(enterLim.y)`. Each pass steps `logOffset` by one so that the sum moves toward zero. The exit loop does the same with `exitAlignment` and `exitLim`, with the sign test inverted. The problem is the sign test itself: the sum is cast with `(int)` before being compared with zero.

The values involved are probably floats, since they are compared through `Mathf.Abs` against components of a `Vector2`. A cast to int truncates toward zero, so any sum strictly between 0 and 1 becomes 0. The test `> 0` then fails even though the real value is positive. For a sum between -1 and 0 the truncated result is also 0, and `> 0` is false just as it would be for the real value, so only the positive side is affected. In practice the entry loop can exit while the offset is still a positive fraction larger than a fractional positive `enterLim.y`. The exit loop can likewise stop too early when `exitLim.y` is negative. For nonzero whole-number magnitudes, the magnitude test alone decides the outcome. The failure therefore appears only with limits whose magnitude is below one.

The fix is to compare the untruncated sum with zero in both loops. I considered rounding instead, or clamping with `Mathf.Clamp`. Rounding would just move the wrong band from (0,1) to (0,0.5). A clamp would change how far the offset moves, because the loop steps in whole units and a clamp would land exactly on the limit. That goes beyond fixing the sign test. Dropping the cast keeps the whole-unit stepping and the termination condition exactly as before. Each pass reduces the magnitude by one until the sign flips or the value falls within the limit, so the loop still ends.

The rest of the work is readability, with no change to behavior. In the island connector selection, `atrs` becomes `freeSides`, since it holds the sides not yet taken. The exit point position `ep` becomes `exitPos`. In island building, `tl` becomes `tile`, `galkses` becomes `smallDecor`, the chosen big decor `pref` becomes `decor`, and `me` becomes `enemy`. I have to rename every use: the tile reference is reused across the starting tile, filler tiles and entry tiles, and it sets parents for the chest, decor and features. `wayPoints[i]` is also cast to `AttachSide` although it is probably already that type. I will drop the redundant cast and check the list's element type to confirm this compiles.

I will keep the logic and comments untouched: the side-flip arithmetic that drops the side opposite the cursor, the fallback that downgrades a hidden-key island to normal when no side is left, and the random choices. Changing any of them would shift the generated output.

A test should run the road clamp with a fractional positive `enterLim.y`, for example an offset that starts just above it. It should check that the offset ends within the limit or crosses zero, and it should do the mirror check on the exit side with a negative `exitLim.y`. A second check should confirm that whole-number limits behave as before, and that with a fixed random seed the island layouts match those produced before the renames.